The play tests can choose a hero only by pressing RightArrow, so any hero reached with LeftArrow, such as ringo, cannot be tested. They also cannot press the X key, which is the default special button, because the player-position helper is itself named `X` and hides the key. I want tests that drive each hero's special button, plus a play test for area 1 of stage 1. That test should check that the coin is recorded when the area is cleared, that the falling pieces appear with their "next" preview, and that V swaps control between the pieces and the hero.

The `Play` base class gives every scene test two shortcuts, `X` and `Y`, which read the tagged player's transform position. `NewGame(int right)` goes through the title screen, presses RightArrow `right` times on the hero picker, then confirms. That covers sachi and the heroes to her right, and nothing else. The files also use `using static UnityEngine.KeyCode` so they can write `Press(V)` and `HoldFor(20, RightArrow, C)`. Inside a `Play` subclass, though, the inherited `X` property wins over `KeyCode.X`. A test cannot press X unless it writes the key out in full.

To test the special buttons, X has to be easy to press. The cleanest fix is to rename the position helpers to `PosX` and `PosY`, which also makes them clearer to read. Every existing use in `GameTests` then needs updating: the start-position asserts, the run-and-jump test, the goal test, the fall-back test and the menu test's `Until` condition. The numbers and tolerances in those tests stay exactly as they are.

For choosing a hero, I could add a left count next to the right count, but that is awkward and still fixes the hero to a direction plus a number. A `params KeyCode[] pick` list that `NewGame` presses in order is simpler. A call with no arguments still selects sachi, so the existing `NewGame()` calls keep working. Picks like `NewGame(RightArrow)`, `NewGame(RightArrow, RightArrow)` and `NewGame(LeftArrow)` read as what they do.

Ringo's test sets `Option.InfoClear` so that she can be picked. Options are statics that outlive a scene, so that value would carry into later tests and could change what the picker offers them. The shared `Scene` setup already resets `GamePadFlag`, the volumes and the key defaults. It should reset `InfoClear` to 0 as well, so each test starts from the same unlock state.

The new stage test runs `ClearArea0` and then works through area 1. It holds LeftArrow until `PosX < -1.9f`, jumps with C for 20 frames, and waits up to 400 frames for area 2 to be in the Game state. That route probably picks up the area's coin on the way to the goal. The test then asserts that `SysData.ThisData.GetCoins(1, 1)` is true, which confirms the coin was saved at the goal. Next it waits up to 200 frames for `GameInfo.ControlTgt` to become `FH`, and asserts that an `FHCtrl` and a `NextCtrl` exist. Finally it presses V and expects control to move to `Char` within 30 frames, then presses V again and expects it to return to `FH` within 30 frames. The frame limits are there to catch a stalled sequence without the test hanging forever.

The per-hero tests should check what each hero's button actually does. Sachi's button should lift her above `-2.3f`. Kyoha's should spawn a net, and she should stay grounded near `-2.55f`. Mayu's should summon Ayu: while Ayu exists she takes RightArrow and the hero stays still, and after a second press recalls Ayu the hero walks again. Ringo's should place a box, ride it by snapping to its x within 0.2, and blow it up with DownArrow plus X, leaving an `RBoxExp(Clone)` behind. Kyoha's and Ringo's tests also confirm through `SysData.GetTroubleshooter()` that the keys picked the intended hero.